The fill code is hard to follow: the two brush members that each Fill carries have unclear names (natjf and natjh), so it is not obvious which one is the main brush and which is the gradient brush. The image field on the bitmap fill is also getting a new name across the charting code. This series rendering code has to use the clearer names and still build, with no change in behaviour.

Right now, for each series whose fill style is Bitmap or ColorOverBitmap and whose bitmap fill has an image, the code creates a texture through m_rd.CreateTexture when the surface index is negative or m_rd.IsTextureDisposed reports it gone. Then it walks serie.nauan.fbhiz and calls MarkVertexDataDirty on each Fill's natjf and natjh when they are non-null. Those two names say nothing about their roles. Going by how they are used, they are the fill's plain brush and its gradient brush, so I am renaming them m_brush and m_brushGradient. The image member on BitmapFill becomes m_img, and this null check has to follow it. I am renaming the fields directly and not adding descriptive wrapper properties over the old ones. That matches the other renames in this pass, such as m_rectDraw to m_rect, m_RefPolarAxis to m_axisPolar, and Check to AssignColor/AssignColorUI, and it keeps a single name per field.

The conditions, null guards and calls stay exactly as they are. Only the identifiers change. Every other reference to the Fill members and to the bitmap image field elsewhere in the project still needs a look and the same update, or the build breaks. The compiler is the main check. A regression test should confirm two things. First, a texture is still created only for bitmap styles with an image and with a missing or disposed surface. Second, both brushes, when present, still have their vertex data marked dirty.